SqlUtility hides database failures. When opening a connection it was handed fails, the error is swallowed and callers carry on as if all were well. A reader-based call reads its return value while the reader is still open. On error, connections are left open. Failures should reach the callers' existing logging and fallback paths, the return value should be reliable, and connections should not leak.

When the connection is opened, probably in the block near the top of SqlUtility, the catch only sets iStat to 0 and drops the exception. A caller that hands in its own SqlConnection then goes on against a connection that never opened, and nothing signals the failure. In the reader method, the code reads @Return_Value before the reader is closed. As the existing comment says, output and return parameters are only filled in after the reader is closed, so affectedRows is taken too early. The outer catch logs and returns MessageConstants.LocalDatabase but never calls conClose(), so the connection stays open.

I rethrow from the open-failure catch instead of adding a status check in every caller. That way the existing per-method catches do the logging and return their usual fallback values. I close the reader right before reading the return value, and I call conClose() in the error path. The Calranex test should build a SqlUtility on a supplied SqlConnection, call XMLReadOperation with the database unavailable, and expect null. That pins down that the reopen failure now reaches the logging path.